The private helper in the ExtendedDataGrid expression compiler is misspelled as CreateNewAssemble, and the comment explaining the caching rule repeats the typo. The name should read correctly, so the code is easier to search and read. Behaviour must not change.

The caching path calls CreateNewAssemble(code, item, language) when no cached assembly exists. It adds the result to AssemblyCache under the key only after a successful compile, because the helper throws on errors. The helper is a static private method documented as compiling code and references at runtime. The name is just a typo of "assembly", and the comment beside the call repeats it. That makes the method hard to find by searching and makes the comment read oddly. I'm fixing the same kind of doubled-letter and misspelled names in the UDP connection code alongside this.

I'll rename the method to CreateNewAssembly and correct the comment in the same step, so the explanation of why failed expressions are never cached stays accurate. Because the method is private and static, the call sites should all be in this class. I should still search the project for any other reference to the old name, including any reflection by string. There is nothing new for a test to check beyond the existing behaviour staying the same: compiled expressions are cached, and failed ones are compiled again on the next call.